The test suite for the game is being tightened so that it checks behaviour a player or the game depends on, not internal details. The degradation tests currently include one that pins how the degradation data types index by string key, reject unknown keys and convert between plain and dynamic forms. That check should go, leaving the device-capability tests that remain.

DataIndexersAndTheirBadKey builds a Degradation_Data from four gradations and a quality of 1. It reads "mesh", "material", "ui" and "scripts" through the string indexer and expects an Exception for "quality". It then converts to Degradation_Data_Dynamic, writes "ui" through the indexer, checks ContainsKey, converts back with MakeSimple, and asserts the values it sees at each step. Several of these values, such as mesh reading High after conversion and the cast view still giving NONE for "ui", describe how the two representations happen to map onto each other. They do not describe what the game does with the data, so the test is probably brittle and would break on any internal rework of these types without catching a real regression.

I am removing the whole test rather than patching single assertions. No part of it pins something a caller would notice. The tests above it, which set SystemInfo.device and check the poor-device verdict, stay as they are. Other test files are being trimmed and merged in the same spirit. I still need to check whether the indexers or MakeDynamic/MakeSimple have other tests or callers that should keep some coverage.